When an incoming song has no comment (Comments is null), updating its database record throws. The surrounding catch then counts the song as not updated, so its title and other field changes are lost. A missing comment should behave like an empty one, and the song should still update.

Right now the comment comparison calls Comments.Replace("\0","").Trim() without checking for null. When Comments is null, that throws before the comparison can finish. The existing comment already admits the catch swallows this and marks the song as not updated. So one missing comment field in an imported list, probably from iTunes, spoils the whole record update. The assignment to r.Comment further down has the same unguarded call, so both places need the same fix.

I'll treat a null Comments as "" in both spots, the way IsCommentNull() is already turned into "" on the stored side. That keeps the comparison symmetric: a null incoming comment against a null or empty stored comment compares equal, and nothing is written. Another option is an early guard that skips the comment block whenever Comments is null. I'm not taking it, because with updateType 2 or a mapped Comment field the comment block writes the incoming comment. With the null-as-empty approach, a null incoming comment still clears a stored non-empty comment in that case, which matches how an empty string already behaves. A test should pass a null Comments and check that the song counts as updated, that its other changes stick, and that the stored comment ends up empty or unchanged depending on updateType.